The waiting room screen always shows a back button and treats Escape as "go back", even when it is a wedding's waiting screen rather than a dance room. Leaving a wedding that way behaves like being kicked from a dance room, which is wrong. A wedding's waiting screen should show no back button, ignore a tap where that button sits, and make Escape ask whether to quit the game.

Today WaitingRoomScr.paint always draws ResGame.imgBack[0] at (5, 5), and updateKey calls back() on any pointer release inside that box. Main's Escape handling sends the waiting room to back() whenever it is the current screen. back() goes out as beKickByHost does, which only makes sense for a dance room. I can't rely on InfoCurRoom to tell the cases apart, because a wedding can leave the last dance room's info in it. GameScr.gI().roomID is the better signal: according to GameScr.onJoin, 100–199 is a dance room and 200 and up is a wedding. I'll add a small static check on that range and use it in the paint, in the tap test and in Main's Escape branch. When the check fails, Main falls through to its other handling. I expect that to show the quit prompt, but I should confirm it by running the test.

The existing dance tests now have to set roomID to 101 in the constructor, so their waiting room is a dance room as onJoin would record it. A new test sets roomID to 200 and runs some frames. It checks three things: bt_Back_0 is not drawn, a tap at (37, 37) sends no request 100, and Escape leaves MyTT.BanMuonThoatGame as the first line of InfoPopup.